When the raw-material purchase branch opens the purchase dialog and closes this form, the loading code keeps running on the closed form and touches detail tables. Separately, a record that may be edited ends up with its Save button disabled after the edit-lock step. Both should stop.

In the load path, when the raw-material case applies, the code sets frmpur.IsRawMaterial, shows that dialog modally, then calls this.Close(). Execution still falls through to reading ds.Tables[1] into dtDetails and dtDetails2, and then whatever comes after that. This work is useless on a closed form and may fail if the dataset lacks that table. The fix is to return right after Close().

In the edit-setup path, the code first decides whether Save is allowed. For a locked record it shows "You can not Edit this record." and disables btnSave. It then calls BrPrEditDesable, which probably disables or resets controls and btnSave along with them, so an editable record loses Save too. I'd rather not change BrPrEditDesable itself, since other callers may depend on its behaviour. Instead I record btnSave.Enabled before the call and restore it afterwards, so the earlier decision wins. Tests should confirm that a locked record still has Save disabled, that an editable record keeps it enabled, and that the raw-material branch returns without touching the detail tables.